The krill gauge script has two misleading variable names. The field that stores the fill image's starting color is called as if it held a material, although it holds a `Color`. Inside the method that sizes the fill mask, the local value is called a radius, although the gauge is a horizontal bar and the value is a width. Anyone reading or changing the color-shifting or fill logic has to stop and work out what these really are. The names should say what the values are, and behaviour should stay exactly the same.

In `KrillGauge`, the `originalMat` field is declared as a `Color`. In startup it is set from `gaugeSlotFill.GetComponent<Image>().color`. It is then used as the start color for the first leg of the color shift (`shiftIndex == 0`) and the end color for the last leg, so the fill goes back to its starting color after the pink, blue and green colors. Nothing about it involves a `Material`. In `SetGaugeFillMask`, `radius` is `maxGaugeSize * percentage`. Subtracting it from `maxGaugeSize` gives the right padding (`rmPadding.z`) of `gaugeFillMask`. That is the filled width of a horizontal bar, not anything circular. The wrong names are the whole problem. The suffix "Mat" suggests someone could assign a material here or expect a material swap, and "radius" suggests a radial fill that does not exist.

I am renaming the field to `originalColor`, which matches its type and the existing comment about converting back to the original color. The local becomes `fillWidth`. I considered other options the code suggests. One is to cache the `Image` component instead of calling `GetComponent` each frame. Another is to pull the three hard-coded `Color32` values into fields. Both would be fine later, but they change more than naming. I want this to be a pure rename with no chance of changing behaviour. I'll leave the Lerp factor, `(shiftTimeMax - shiftTimeLeft) / shiftTimeMax`, and the padding arithmetic as they are.

Both names are private: the field is declared `private` and the other is a local variable. So the compiler will catch any reference I miss. I need to update every use of `originalMat`: the assignment at startup and the two `Color.Lerp` calls at the ends of the color cycle. I also need the subtraction that computes `rmPadding.z`. The field is not serialized, so no saved scene or prefab data depends on its name. Still, I should check that nothing reaches it through reflection or string lookup, which is unlikely for a private field.

There is no new behaviour to test. A useful check is that the gauge still fills and drains the same way: padding `z` should be `maxGaugeSize` at 0 percent and 0 at full. After a shift cycle, the fill should end back on exactly the color read at startup.